Two problems show up in the administration site. First, when one administrator is editing a provider application group and clicks alter on one of its applications, another administrator who adds a new application to a different group at the same time does not get a clean new row. The alter state of the first session seems to carry over. Second, opening an application whose fare rule is integration only and saving it again without changes does not keep that fare rule. Each session's edits must stay separate, and saving unchanged must not change stored data.

The first symptom looks like edit state held outside the user's session. The group form probably keeps the "currently altered application row" in something shared across requests, such as a static field or an application-wide cache, rather than in view state or the session. When the first browser clicks ctl02$btnAlter, that marker is set. The second browser then clicks btnAPP to add application 200 to its own group, and the save path probably sees the marker and treats the action as an update, not an insert. I still need to look at where the alter flag and the row id live in the page code and move them into per-user state. Putting a lock around the shared field is not enough, because two users legitimately hold different edit states at the same time.

For the fare rule, the application form maps APP_FARERULE onto ddlIntegFareRule. The value 2 loads correctly into the dropdown, so the loss is probably on save. The save likely rebuilds the fare rule from other controls, or it only recognises some of the values, and 2 falls through to a default. I need to check how the save path reads the dropdown and make sure it writes back the selected value unchanged.

The tests should pin down the observable outcomes through the database, not any internal state. In the group test, two independent Browser instances each create their own group. The first adds application 100 and clicks alter on it. Then the second adds 200. Each group's PROVIDERAPPLICATIONGROUPXAPPS row, keyed by that browser's hidRowEditId, must hold its own APP_ID. In the application test, application 130 is set to fare rule 2. The test checks that the edit form shows 2 and then saves with no changes. APP_FARERULE must still be 2 afterwards.